The java.lang Thread compatibility class has names that mislead readers. The private start routine is called threadStartWithAutoReleasPool. That name is misspelled, and it describes something the routine does not do: it sets the invariant culture and runs the runner. The second parameter of join(long, int) is called p1, which hides that it is the nanoseconds argument. setPriority also goes through a pointless temporary. I want these cleaned up so the class reads like the Java API it mirrors, with no change in behavior.

The private method passed to ThreadStart in both constructors sets the current thread's CurrentCulture to InvariantCulture and then runs the runner if one exists. Nothing in it touches an autorelease pool, so its current name, threadStartWithAutoReleasPool, is both wrong and misspelled. I'll rename it runWithInvariantCulture, which says what it does. Because it is private, the only references should be the two ThreadStart constructions in Thread() and Thread(Runnable). I'll still search the project to confirm nothing else names it. In join(long, int), the parameter p1 becomes nanos to match Java's join(millis, nanos). This is a parameter rename only, so the condition stays as it is: Timeout.Infinite only when both timeout and nanos are 0, otherwise a cast of timeout to int.

setPriority currently stores getPriority(priority) in a local ThreadPriority and then assigns it. I'll assign the result straight to internalThread.Priority and keep storing the Java priority in the field. The same kind of tidy-up is happening in sibling java.lang classes at the same time. A test should confirm three things: a thread started through either constructor runs its Runnable under InvariantCulture, setPriority still maps to the same ThreadPriority and leaves getPriority returning the stored value, and join(0, 0) still waits with no timeout.